When a rows element has no columnNames or tableName attribute, the ColumnNames and TableName getters act as if the attribute exists with an empty value. ColumnNames should treat it as missing, and TableName should fall back to the parent result element.

Both getters read attributes through rowsElement.GetAttribute and then test the result against null. XmlElement.GetAttribute returns an empty string, not null, when the attribute is absent, so those branches never see a missing attribute. In ColumnNames, an absent columnNames goes into the split path, and splitting an empty string gives a single empty column name instead of whatever the other branch does. In TableName, the fallback that logs "rows[@tableName] is null" and looks at the parent XmlElement (adamResult) never runs, so callers get an empty table name.

I'll switch both checks to string.IsNullOrEmpty. That covers the absent case and also an attribute present but set to "", which should mean the same thing. I'm not checking for whitespace-only values, because that would change behaviour beyond the bug. Tests should cover a rows element without columnNames, one without tableName but with a parent that supplies it, and an explicitly empty attribute for each. Each should confirm the fallback branch is taken.